Once every picture of the current device type has been removed, the color-screen picture windows ask the picture page for page 0. The page fill computes a negative list index and fails instead of showing an empty page. Page 0 should give nine empty slots.

The page fill loops over nine slots and computes the list index as i + (page - 1) * 9. Today it nulls a slot only when that index is at or past the list count. When no picture of the type is left, the windows ask for page 0. That gives a start index of -9, which passes the check, and indexing the list fails. The clean fix is to treat a negative index the same as one past the end and null the slot. I could clamp the page to 1 instead, but then page 0 would quietly show page 1's pictures, and for an empty list it amounts to the same thing. Slots are replaced by index, so the collection keeps nine items either way.

The test extends the paging test. It switches the device type to COLOR_SCREEN_ONE_POINT_THREE, removes every picture of that type, and calls RefreshTotal. It then selects TotalPage, which is probably 0 at that point, and asserts that every slot in Pics is null.